When a weather widget is newly added to a playlist page, its display format starts out empty. It shows nothing useful until the user opens the label dialog and restores the defaults. New weather widgets should start with the same default lines the dialog restores: weather, temperature, wind, humidity and current temperature.

Right now a freshly constructed WeatherMediaInfo leaves Regular unset. The two places that create a SIMPLE_WEATHER widget just new up the metadata and attach it, so the widget probably renders with no format until someone edits the labels. The dialog already knows the default: one line per value, each a localized label followed by its token ($w, $t, $b, $h, $c). I'll put that in a method on WeatherMediaInfo that joins the five lines with "\n", using the same PLMWeather_* resource keys. Then both creation sites call it after constructing the metadata.

I'm not putting this in the constructor. Deserialized widgets go through the same type. A format saved from old data or by the user must not be overwritten by defaults. A test should check that a new widget gets exactly those five lines in that order, and that a loaded widget keeps its stored Regular.